When Lua calls a wrapped C# method such as CreateNewHero, SelectHero or GetUnlockedSlotNum on an object of the wrong type, the failure happens before the wrapper's error handling runs. The exception can escape into the native Lua call boundary instead of reaching the script as an ordinary Lua error. Such calls should fail like any other bad argument: a catchable, readable Lua error.

Each instance-method wrapper, such as _m_CreateNewHero, _m_SelectHero and _m_GetUnlockedSlotNum, fetches the Lua state's translator. It then casts FastGetCSObj(L, 1) to IxdeZo.User before it enters the try block. Apart from the translator lookup, that cast is the only work outside the try. If slot 1 holds an object of another C# type, the InvalidCastException skips the catch entirely. The catch probably turns exceptions into a Lua error, though I still need to check that. An uncaught exception there has no managed frame to land in. A nil self casts to null without throwing and fails later at the method call, which is already inside the try. So only a wrong-type self escapes today.

The smallest fix is to move the declaration and cast to the top of the try body. The translator lookup stays where it is, and every later use of _obj is already inside the try. Adding a separate type check with its own error message would depart from the uniform shape of these wrappers for no gain. The same pattern appears in many other wrapper classes, including WorldBossInfo, GuildBossInfo, HeroManager and the UI wrappers, so they all need the same move. The generator template that emits these wrappers probably needs it too, so regenerated code keeps the fix; that still needs a look. A test should call one of these methods from Lua with self set to an object of an unrelated type. It should confirm that pcall returns false with an error message rather than the process faulting.